The Treasure, EndZone and PressureSensor prefab builders each repeat the same setup: a root object on "Ignore Raycast" holding a box trigger with a size and centre. The copies can drift apart, so that setup should be written once and shared, with no change to the prefabs built.

Right now PressureSensor builds its root by hand. It creates the GameObject, sets its layer to "Ignore Raycast" and adds a BoxCollider marked as a trigger, sized 0.9 by 0.2 by 0.9 with its centre at y 0.1. Treasure and EndZone do the same, except they leave the centre alone and only set the size. I'll put that sequence into one helper in Prefabs that takes a name, a size and a centre. Each builder then calls it and adds its own component and children afterwards.

The centre has to be a parameter because PressureSensor lifts its plate while the other two don't. Those two pass Vector3.zero, which is a new BoxCollider's default, so their colliders end up the same as before. I'm not adding an overload without a centre. Passing it explicitly keeps all three calls the same shape.

The layer, the trigger flag, the size and the centre must all come out identical to today's. A test should build each of the three prefabs and check those four values.